The routine that builds the summary header of the data text table, covering unit configuration, setup values, safety, network and the run-time and power totals, is hard to read. Its locals are named num2, left, left2, val, val2, num6 and timeSpan2. Those names say nothing about whether a value is the unit type, the IP mode, the low or high byte of the setup word, or an accumulated total, so every check of a bit flag or code means working backwards from the row and column indexes. Give these locals meaningful names so the code can be reviewed safely. The behaviour and output must stay exactly the same.

The routine first inserts ten blank rows at index 0 with a counting loop. It then fills in labelled cells. The unit type comes from Rows[10][7] and is compared against 4609 through 4612 to set the type text and ARUInstalled. Rows[11][0] is split into two bytes, one masked with 255 and one shifted right by 8 and then masked. Those bytes drive Fan Status, GPU Enabled, Output Mode, the 400Hz interlock, connector insertion, plug temperature and towbar interlock. The low byte is then reloaded from Rows[11][1] for Auto Shutdown. Rows[11][34] is read as the IP mode (0, 1 or 2). Near the end, two 32-bit values are each assembled from a pair of cells by shifting the high cell left 16 and adding the low one. The first becomes a run time in seconds, formatted as days, hours, minutes and seconds. The second is divided by 10 and reported in kWh.

Nothing is functionally wrong here. The trouble is that the names hide what each value means. With val and val2 it is too easy to test the wrong byte when someone adds a new flag. left and left2 tell you nothing about which field is being matched. num6 is reused for two different totals. So this is a pure renaming pass: num2 becomes i, left becomes unitType, left2 becomes ipMode, val and val2 become lowByte and highByte, num6 becomes total, and timeSpan2 becomes runTime.

I could go further and pull the bit tests into named helpers, turn the unchecked while(true) loop into a for loop, or give the two totals separate variables. I'm holding back on all of that. The point is to change nothing observable. The checked and unchecked wrappers around the shift and the multiply by 10000000L must stay exactly as they are, because changing them could change overflow behaviour. Keeping one total variable for both the run time and the power figure keeps the reuse identical, and the name still fits both uses. The lowByte reassignment from Rows[11][1] also stays. It keeps the same reuse pattern as the old val, so the Auto Shutdown test still reads bit 32 of the second setup word.

There is an oddity I'm leaving alone. The high byte of Rows[11][1] is computed with Conversions.ToByte and then discarded. Removing it could in principle change behaviour, because the conversion can throw on out-of-range or non-numeric data. So it stays. num7 and the loop after it are outside this pass. They probably deserve the same treatment later, but I'm keeping the scope tight.

The same kind of cleanup fits elsewhere. A companion change in the SaveBlackBoxToCSV property setter renames value2 to handler, and the pattern of unhooking and rehooking Click is unchanged. I should grep for any other use of these names in this method, in case a rename leaves a dangling reference. Because they are all locals, the compiler will catch any mismatch.

For testing, the useful check is a golden-output comparison. Feed a representative DataTextFileTable, with unit types 4609 to 4612, varied bit patterns in Rows[11][0] and Rows[11][1], each IP mode, and known values in Rows[14][6..9], through the routine before and after the rename. Then assert the header cells match exactly, including the DD:HH:MM:SS string, the kWh figure, and the ARUInstalled flag.